The nested dictionary class inside GimmickManager that holds the gimmick controllers has a misspelled name ("Dictionay"). The typo shows up wherever the type is declared, the field is typed, or an instance is created. That makes the code harder to search and read. The name should be spelled correctly, with no change in behaviour.

GimmickManager declares a private serializable nested class, GimmickControllerDictionay, which derives from IIdentifiableDictionary<int, GimmickController_Base>. Its constructor only forwards a controller and an invalid ID to the base. The field mGimmickControllers is typed with the qualified name GimmickManager.GimmickControllerDictionay, and Initialize creates one with new GimmickControllerDictionay(null, 0). The fix is a straight rename to GimmickControllerDictionary in all four places: class name, constructor name, field type and the instantiation. The base type, the constructor arguments and the field name stay as they are. I am not adding an alias or keeping the old name, because the class is private and nothing outside GimmickManager can refer to it.

The class is marked [Serializable]. If Unity or another serializer records the type name somewhere, the rename could matter, so any saved assets or data that refer to it probably need a check. Other files in the project may also mention the old spelling in comments or docs, and those should be searched and updated too. No new test is really needed beyond confirming that the project compiles and that Initialize still produces an empty controller dictionary.